The version history control breaks when it runs on Mono. When the control rebuilds its children, the replaced grid's data keys can be saved instead of the current grid's. The select and count calls also get the item ID and culture as raw strings, where they need the proper types. There is a paging bug as well: every page hides the rollback button on its first row. Only the first row of the first page is the current version. The history should list, page and roll back correctly on Mono as well as .NET.

Today CreateChildControls calls Controls.Clear() and builds a fresh container with a new grid. On Mono, Page apparently keeps the old grid in its list of controls that require control state. The old grid's data keys then get saved in the slot meant for the new one. So before clearing, when a container already exists and Page is set, I'll call Page.UnregisterRequiresControlState on the old container.Grid. A first build has no container, so the guard skips it. Page can be null early in the lifecycle, so that check is needed too.

The ObjectDataSource already has an ObjectCreating handler that hands it this.manager, so select and count share one instance. Mono's ObjectDataSource seems to pass the string select parameters through unconverted. Declaring types on the parameters is one option. Setting the values directly is more reliable, so I'll add a Selecting handler that writes this.itemId into InputParameters["id"] and this.Culture into InputParameters["culture"]. The keys must match the parameter names of the select and count methods, which I still need to check against the manager's signatures. Selecting fires for the count call as well, probably, but I should confirm that on Mono.

In the RowDataBound logic, the rollback control is hidden whenever RowIndex is 0, which is every page's first row. Only the newest version, row 0 on PageIndex 0, is current, so I'll add that page check. Tests should cover these: a postback after a rebuild keeps the right data keys; the select and count calls receive typed ID and culture values; and the rollback button shows on page two's first row but stays hidden on page one's first row.